Game scripts reach the object they are attached to through a property called `Owner`. Every component in the project uses it, for example to subscribe to updates, read the transform, fetch sibling components, reach the scene, and parent spawned VFX. The engine's component API now exposes the attached object under the name `GameObject` instead. The scripts need to follow that naming so they compile and read consistently with the rest of the framework, with no change in behaviour. The VFX powerup scripts are part of this sweep.

This projectile VFX component hooks its `OnUpdate` into the attached object and moves that object to the target position in `Init`. It then loads the projectile effect under it, hooking the animator through `ProjectileVfxModifier`, and places the effect at the object's world position. Later it spawns a hit effect the same way. In the update it compares `ShowTargetGlowAt` against the object's `Time` to decide when to spawn the target glow, and the `glowSpawnedSpawned` flag stops it from spawning twice. Every one of those accesses goes through `Owner`, which is the name the component base class no longer uses for the attached object. It now calls it `GameObject`.

The fix is a pure rename of each `Owner` reference to `GameObject`. I am not wrapping it in a local alias or keeping an `Owner` shim. That would leave two names for the same thing and drift from the other scripts that are being converted together, such as the target-glow VFX, the post box, the powerup helpers, the paint area tag reader, and the enable/disable verbs. One thing to watch: `GameObject` is also the type name, and this file constructs `new GameObject()` for the spawned effects. C# resolves the property versus the type from context, so `new GameObject()` still means the type, while `GameObject.Transform` and `GameObject.Time` bind to the inherited property. That needs a careful read so nothing mis-binds. The lambda parameters and the `vfx` callbacks are unaffected.

Every other script still using `Owner` has to change in the same sweep or the build breaks. Afterwards I should search the project for leftover `Owner` uses. A useful check is that the projectile and hit effects still parent under the attached object and appear at its position, and that the glow still spawns exactly once after `ShowTargetGlowAt`.